In MatchEventInfoCommand, the check that decides whether to show the injury or low-energy tutorial message uses two booleans named cond1 and cond2. These names say nothing about what they test. Rename them so the logic reads clearly, without changing behaviour.

Right now the code gets the player's unconvocability reasons for the friendly confederation. It stores whether the list contains UnconvocableInjuried in cond1 and whether it contains UnconvocableLowEnergy in cond2. If either is true it builds a message, and cond1 decides whether the injury page text from "eventTutorialInjuriedPage" is chosen. A comment says injury wins over low energy, but with names like cond1 a reader has to look back at the assignments to trust that comment. I'll rename them isInjured and hasLowEnergy. Then the outer either-or test and the inner priority check read as plain statements.

This is a rename only, kept local to the method. The conditions, their order and the injury-first priority all stay the same. The misspelled enum member and label key are left alone because other code probably depends on those names. Nothing else needs to change. Any existing test that checks injured-only, low-energy-only and both-true cases should still pass, with the both-true case still giving the injury message.